Players can't call off a building upgrade or a new construction once it has started. The worker stays tied up until the job finishes or is paid off with crystals. From the speed-up window, the player should be able to cancel after a confirmation. The worker is then freed, and a building that was still under construction disappears from the town. Nothing spent is refunded.

Town keeps the buildings under work in UpGradeBuildings. The only ways out are the normal finish and the paid finish-now path, so a worker assigned by mistake can't be reclaimed. I'll add a cancel entry point in Town. It returns early if the building isn't in UpGradeBuildings, which covers a double tap or a job that has already ended. Otherwise it removes the building from the list, ends the job with FinishUpGrade(false) instead of running the completion path, then calls FreeWorker and CountWorker so the builder count is right again. I read whether the template level is 0 before calling FinishUpGrade, because I don't want to rely on that call leaving the level alone. I still need to check whether FinishUpGrade(false) tells the server about the cancel (CancelUpgrade), as the summary promises.

A level-0 building has nothing to fall back to, so it has to be taken down. If it is the chosen facility, its Arrows and BuildFunction panels would otherwise point at a destroyed object. So I close both panels, clear ChoisedFacility, free its room id, drop it from Facilities, remove its attached objects, destroy the GameObject and call CheckChangeBuilding. The caller is a new cancel button in BuildSpeedyController, which shows WindowTwoButton with type 4 for a construction and type 3 for an upgrade. Tests should check three things: the worker count goes back up, a cancelled construction is gone from Facilities, and an upgraded building stays at its old level with no refund.